When bar locations are printed without calling SetPath first, the PDF builder has no open document at close time, so the report goes nowhere. The report should fall back to the default output path and still be written. SetPath should act only as an override of that default.

Right now the print method builds the selected elements from beams and fictitious bars and then calls pdfBuilder.Close(). The only thing that hands a path to pdfBuilder is SetPath, and its doc comment says that only that path is passed to the builder. If a caller never calls SetPath, probably nothing opens a document. Close then runs against a closed builder, and no report file comes out. The class already keeps a default filePath, so the fix is to check pdfBuilder.Get.IsClosed() just before closing and, if it is closed, call pdfBuilder.Path(filePath).

I check the builder state instead of tracking a "path was set" flag. That way any path the caller set still wins, and there is no extra field to keep in step. I also update the SetPath comment to say it replaces the default. A test should print without SetPath and expect a file at the default path. A second test should call SetPath and confirm the default path is not used.